The UI test suite spells out the same "OK on a prompt" command (the click on TipsPop/tongyong_ban_tanchu_1/email_button_12) separately in several places. The editor tests have their own copy, the create-mode tests have another, and the publishing helper in Steps uses a local string. Tag and on-screen text helpers are duplicated the same way. If the prompt's button path ever changes, every copy has to be found and fixed by hand. The shared prompt command and these small helpers should each live in one common place, and every test should use that single definition.

Right now EditorSteps has a public const Ok that holds the full click path for the prompt's OK button. The create-mode helper class Create has an identical Ok next to its Cancel. Inside Steps, the publish helper builds a local `ok` string with the same text. So the same literal exists three times, and a layout change to TipsPop would break the tests in three places at once. Tag and Field (now Text) in Create, and a Tag in Levels, repeat the same pattern for generic helpers.

Steps is the natural home. It already holds the shared command sequences, ToTitle, NewRole, NewDevice and the tutorials, and every test class already references it. I'm putting `Ok` there as a public const with a short summary. I'm also moving Tag, the screen-text lookup and a number parser into Steps. In this file the work is mostly mechanical: I delete EditorSteps.Ok and point every use at Steps.Ok. That covers the palette unlock flow, the save in the palette and object tests, the save-then-return flows in the change tests, and the undo/redo return.

Another option would be to keep EditorSteps.Ok as a thin alias for Steps.Ok so call sites don't change. I'm not doing that. An alias leaves two names for one thing, and the next person has to wonder whether they differ. Create.Cancel stays where it is for now. Only Create names it, though the play tests spell out the same click as a literal.

The Returned constant, 19, in EditorSteps is not affected. It is the screen index after the start's Return in create mode, and nothing here changes how many commands run before that point. The Play calls keep exactly the same command lists. Only the name of the Ok token changes, and its value is the same string. So the screen indices the assertions rely on stay valid: screens[23] and screens[24] for the unlock price and "Unlocked!", screens[36] and screens[37] for the save prompt, and EditorSteps.Returned. If I mistyped a replacement and dropped a command, every index after it would shift and the assertions would fail loudly. That is a useful check in itself.

Other files still need a look. In the create-mode tests, Create.Field becomes Steps.Text. Text anchors the match at the start of a line and accepts any non-space widget type, where Field looked only for G-prefixed types anywhere in the line. For the paths those tests read, such as the gold field and the slot's font_02, I expect the same results, but this deserves a quick scan of any screen where the path could appear mid-line. Levels.Tag callers in the play tests switch to Steps.Tag. I should also grep for any remaining literal copies of the email_button_12 path, or uses of Create.Ok, EditorSteps.Ok or Levels.Tag, so the build doesn't leave a dangling reference behind.

No new test is needed, because this is a refactor with identical command strings. The existing editor, create and play tests are the proof. They must still pass with the same screen indices, which pins down that Steps.Ok resolves to the same click as before and that no command was lost or added in the rewritten argument lists.